The calendar's style routing uses style-context calls that differ from the ones used elsewhere in the input panel. Today's day, the hot toggled day and the secondary "DayToday" case set their one-pixel border through a separate border-width call. The previous/next month and year arrows pass a scale value when asking for a coloured glyph. The calendar should give these days their border the same way the scroll bar, track bar and menu elements do. Its navigation arrows should be requested by right-to-left state, so they probably face the right way in RTL layouts.

Today the calendar's RouteRequestFrom sets a 1,1,1,1 border on "DayToday" through SetBorderWidth and then sets the DayTodayBorder brush before falling through to "Day". The hot toggled branch under IsLayoutRequested and the second "DayToday" switch near the end of the file work the same way. The month and year arrow routing calls GlyphSet.GetColored with the arrow glyph, the colour from ColorSet, and context.GetScale(). The sibling controls are being moved to SetBorder for borders and to IsRightToLeft() as the third GetColored argument. So the calendar is probably the odd one out, and it may not match what StyleContext and GetColored expect.

My fix is to use SetBorder with the same Padding2(1, 1, 1, 1) in all three border spots and keep the brush calls unchanged. The arrows will pass context.IsRightToLeft(). I don't want to add a scale-aware overload or keep GetScale alive. The other controls already agree on the right-to-left form. I think glyph scaling is handled elsewhere, but that needs a check, for example how the scroll bar rescales before paint.

Edge cases: "DayToday" still uses goto case "Day", so the plain day text colour still applies after the border. The direction sign still picks the Prev or Next glyph. What I still have to confirm is that GetColored's third parameter really is the right-to-left flag everywhere it is called. A test should check three things. Today's day and the hot day have a one-pixel border in the expected colour. The month and year arrows render in both LTR and RTL. The project builds with no leftover callers of the old members.